On the live booster feedback screen, the numeric voltage and current readouts show each other's values. The first reading in each feedback line is the input voltage and the second is the current, but the parser and its doc comment treat them the other way round. Because of that, the digital voltage box shows the current and the digital current box shows the voltage, while the needle gauges look right. Each readout should show the quantity on its label, and the gauges should be easy to tell apart in code and tests, so the mix-up does not come back.

ProcessDataLiveFeedbackBooster reads x[1] into a variable called current and x[2] into one called voltage. The summary comment repeats that layout, and a comment admits that listVoltage "receives the current reading, not a voltage". The needle gauges come out right only by accident. m_RotationIndicator1, which is the voltage gauge, gets x[1]. m_RotationIndicator3, the current gauge, gets x[2]. The pressurecontrol SetValue2 call also receives x[1] in the voltage position and x[2] in the current position. The digital panels are the visible fault: _angkaDigitalVoltage gets x[2] and _angkaDigitalCurrent gets x[1].

I could just swap the two panel assignments and leave the wrong names, but that would stack a second confusion on the first. The cause is the misread layout, so I will fix the layout at the parse step. I will read x[1] as voltage and x[2] as current, correct the summary comment, and drop the listVoltage disclaimer because it becomes true as written. Every downstream use then follows the names. Gauges, listVoltage and SetValue2 keep receiving the same numbers, and only the digital panels change. The PlotData call also passes these variables, so I still need to check its parameter order and make sure the chart series receive the same readings as before.

The numbered gauge fields are part of why this went unnoticed. I will rename m_RotationIndicator1, 2 and 3 to m_VoltageIndicator, m_VoltageOutIndicator and m_CurrentIndicator. I will leave m_RotationIndicator as the RPM gauge, since the numbered timers and gear state still use the numeric suffixes, and the class comment should say which number belongs to which gauge. The generic dock-panel locals can take gauge-specific names too. I must update the reset path that zeroes the displays and indicators, plus anything else that refers to the old field names, which still needs a search.

The tests reach into private fields by name, so they must use the new names. For a line whose first field is 1250, the second 420 and the third 1380, they should check: voltage gauge 12.5, current gauge 4.2, output-voltage gauge 13.8, and the digital voltage panel 12.5. That last check is the behaviour that was wrong. The disconnect test should check that the voltage gauge and the digital voltage panel return to zero.